The BlueZ connector (BluetoothRPi) and the Windows connector (BluetoothWindows) each carry their own copy of the Nordic UART command exchange. Each builds the "command [password] [arguments]" line, clears the reply buffer, writes, waits for the first notified packet, keeps collecting until the device goes quiet, and returns the text. Each also has its own copy of the timeout constants. The two copies can drift, and a fix to one can easily miss the other. The exchange should live in one place that both connectors use. What each platform does on the wire should stay the same.

In BluetoothRPi, the send path builds a list of parts and joins it with spaces. The command always goes in, and the password and arguments go in only when they are not empty. Before writing, it clears m_reply under a lock and drains m_replyReceived. It then calls WriteValueAsync on m_uartTx and waits for the first release on the semaphore. That wait lasts 5000 ms, or 30000 ms for isLongWaitCommand. After that it loops on the semaphore with a quiet window of 200 ms, or 2000 ms for long commands, and returns ERR_OK with the accumulated text. The notification handler appends the UTF-8 text under the lock and releases the semaphore. The Windows connector has the same code. The one difference is the write: it goes through a DataWriter buffer and checks for GattCommunicationStatus.Success.

The duplication is the only problem here. So the plan is a small internal class that both connectors own one instance of, as m_uart. It holds the StringBuilder, the semaphore, the four timeouts, a received(byte[]) entry point, a sendAsync method, and a static failed() result. The one thing that really differs between platforms is how bytes reach the TX characteristic. I pass that in as a Func<byte[], Task<bool>> that returns false when the write did not succeed. Windows needs that false to report a non-Success status. BlueZ's WriteValueAsync either completes or throws, so its delegate just returns true. I considered an abstract base class with a virtual write method, but it would tie two otherwise unrelated connector classes together. Composition keeps each connector's lifecycle code untouched.

Behaviour has to stay identical. Concatenating with " " when a part is present gives the same string as joining the list. A failed write and a timeout on the first packet both return the same ERR_BLUETOOTH_SEND_CMD_DEVICE_FAILED result as before. An exception inside the delegate still propagates out of sendAsync into the connector's catch block, which logs it and then returns UartExchange.failed(). Draining the semaphore before the write still matters. A late packet from the previous command could otherwise count as the first packet of the new one. Releases that arrive between the drain and the write are a race that was already there, and I keep the ordering exactly as it is.

In BluetoothRPi I remove the four constants and the m_reply and m_replyReceived fields. The property-changed handler calls m_uart.received(data). The Windows notification handler changes the same way. The using directives for StringBuilder and SemaphoreSlim in both connectors probably become unused and need a look. The new class needs the BleConnectedCommand and BluetoothResults namespaces and the error handler namespace.

A test against UartExchange with a fake write delegate should cover a few things. The written bytes should equal "cmd pw args", and should leave out the empty parts. A delegate that returns false, or a device that never calls received, should give the failed result. Several received calls within the quiet window should be concatenated into one reply. A received call left over from before sendAsync should not leak into the reply.